The potion item's fields and helper parameters have misleading names. One field, named after "joystick axes", actually holds a direction of +1 or -1. Another holds whether the potion is bound to the horizontal axis. The helper that counts axis presses reuses those same names for its counter and in-use flag, although it is called with other fields. This makes the input-handling code hard to follow and easy to break. The names should say what each value means. Behaviour must not change: the same presses should trigger the same potions.

In ItemPotions, the touch-direction switch sets two fields for each binding. iJoyStickAxes is 1 for Up and Right and -1 for Down and Left. bJoyStickAxes is true for Right and Left and false for Up and Down. In Update, once the paused check has run (it zeroes the counters only while paused), the boolean picks whether countX or countY is compared against the int, and UseItems fires on a match. So the int is a direction sign and the bool says "this is the X axis". The names describe neither of these.

The helper JoyStickAxes makes this worse. Its ref parameters are _iJoystickAxes and bJoystickAxes, which almost shadow the fields. Yet the helper increments or decrements a press counter and latches an "axis in use" flag until the raw axis returns to 0. It is probably called with countX/X_isAxisInUse and countY/Y_isAxisInUse, not with the binding fields. A reader can easily think the helper mutates the binding. That's the core confusion I want to remove.

I'll rename the fields to iAxisDirection and bIsXAxis, and the parameters to _iCount and _bIsAxisInUse. I'll also update every use in the switch, the helper body and Update. A tempting alternative is to fold the pair into a single enum or a signed axis value. I keep it as a rename, because this is a naming problem. Restructuring would risk changing which potion fires on which press. The logic itself stays the same: the checks against exactly 1f and -1f, the reset when the raw axis is 0f, and the timeScale check that zeroes the counters while paused.

Both fields are private and the helper is private, so nothing outside this class should break. I'll still search the project for any reflection or string references to be safe. ObjectBreak gets the same kind of cleanup: iLifeActual is a float, so it becomes fLifeActual, and bisPlaySOund becomes bIsSoundPlayed. This stays a pure rename with no logic change. A test should pin behaviour, not names. Each TOUCH binding should still fire UseItems only on a single matching press in its own direction and axis. No potion should fire while timeScale is 0. A held axis should count only once until it returns to 0.